The test helper that plays a bot match through the game's own taps can only ever answer questions correctly. A test now needs to play a match where the user answers wrong, so that the bot's behaviour after a wrong user answer can be checked: for example, that the bot picks a different wrong answer than the user did. The helper should be able to answer wrong on request. Existing callers must keep answering right by default.

Today MatchDriver.PlayUntil runs the host until the condition holds, calling Act(aim) each step. When a question is open, Act looks up the question by the move's QuestionId, upper-cases its CorrectAnswer, and finds the answer button whose text matches. Once that index is found, meaning the buttons already show this question's answers, it clicks it. A test of the bot answering wrong after the user needs the user to give a known wrong answer, and the driver has no way to do that. I'll add a `right` parameter to PlayUntil that defaults to true, so current callers are unaffected, and pass it through to Act.

To answer wrong, I could pick a random button or a fixed index. A fixed index could land on the correct answer, though. Instead, after locating the correct index I'll take the first button whose text differs from the correct answer. I only do this when the correct index is at least 0. That keeps the existing guard that the buttons have switched to this question's answers, and it avoids clicking a stale button. One edge case is that no button differs, which would give -1 and no click; with real multi-answer questions that probably can't happen. Being deterministic makes it easy for the test to compare the user's wrong answer with the bot's.